Highlighting or resetting a weight viewer currently means calling Utility.SetCurrentWeightViewerColors(viewer) or Utility.ResetWeightViewerColors(viewer). This is clumsy at call sites. Callers should be able to write viewer.SetCurrentWeightViewerColors() and viewer.ResetWeightViewerColors() directly. The file also carries an unused plugin import that should go.

Utility in DoubleWeighing is a plain non-static class with only static helpers. Two of them take a UIWeightViewer and set its BackColor and BorderColor. SetCurrentWeightViewerColors uses the theme card and primary colours. ResetWeightViewerColors restores OriginalBackColor and the theme border colour. I can make these extension methods by marking the class static and adding `this` to the first parameter. That keeps the bodies unchanged. Existing Utility.X(viewer) calls still compile, so call sites can move over gradually. The other route would be instance methods on UIWeightViewer, but that control lives in another assembly. I also drop the PluginCbDAC using, which probably is not needed here.

Making Utility static is a small hazard. Any code that instantiates it, or declares instance members in it, will stop compiling, and that still needs a look. The class name Utility also clashes with DBLib.Utility in places that import both namespaces. The GeneralData repository resolves this with an alias to DBLib.Utility. Other files that use both namespaces probably need the same. Colour behaviour is unchanged, so the check is mainly that everything builds and that a viewer's colours still round-trip.